The btp_IsAssignable entry point for the Color wrapper has no exception handling. Any failure from converting the handle escapes straight to the native host. I want it to behave like the other entry points: interrupts and errors become a -1 result, and ordinary errors get reported to the host, so the boundary stays stable.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and checks whether the result is an Aspose.Html.Drawing.Color. It returns 1 or 0, and nothing catches what ToNotNullInstance might throw. Its doc comment says this on purpose. The other btp_ entry points, at least in the PdfDevice wrapper, catch everything. An interrupt returns the default value without being reported, and any other exception goes to ExchangeHost.ReportException before the default is returned. Letting a managed exception cross into the host is the thing to avoid. The same gap probably exists in every generated IsAssignable, and several sibling wrappers are being fixed together.

I'll wrap the existing body unchanged. PyInterruptContextException returns -1 with no report. Any other Exception calls ReportException and returns -1. I use -1 rather than 0 so the caller can tell a failure apart from a plain "not a Color". The summary has to drop its sentence about there being no try/catch. The one-line contract about returning 1 or 0 stays. A test should pin down three things: a Color gives 1, a non-Color gives 0, and a handle that makes the conversion throw gives -1, with a report for ordinary errors and none for an interrupt.